An input message stays posted after it is answered, but a second answer to the same message is silently dropped. The model keeps the first Confirmed and InputValue, and the notification repeats the old answer. A later answer should replace the stored one and be reported, as it is still a valid input.

Right now InputUserMessageModel.Complete takes a lock on Completion and returns early once the task is completed. So only the first answer reaches Confirmed and InputValue, and every later ProvideInput gets "Input True docs" again. ConfirmableUserMessageModel has the same early return, so I am aligning both. Complete should always store the new values and then call TrySetResult. That completes Task on the first call and leaves it completed afterwards, with no exception on a repeat. Because Task's result is the model itself, code that awaited it sees the latest values when it reads the model. I will update the class summaries and the ProvideInput remarks to match.

The test should await input.Task after the first answer and assert (true, "docs"). Then it sends a second answer and asserts that the model holds (false, "other") and that the raised notifications end with "Input False other".